Across the client code that calls the web API, the local that holds the endpoint path is named `apiormURL`. The name is unclear and hides what the value is: a relative path with a query string, which is handed to `DoApiCall`. Several methods also declare a `result` string that is never used. The wanted outcome is clearer, consistent naming and less dead code, with behaviour unchanged.

In `GetSitesAsPerDonutChartId` and `GetSitesBasedonWeatherStationId`, each method builds a string such as "api/DonutChartSitesApi?donutChartSetupId=…" and passes it to `WebApiCall.DoApiCall` with `false`. The variable name `apiormURL` says little. What it actually holds is a relative path with query parameters, probably resolved against a base address inside `WebApiCall`. I'll rename it to `relativeUrl` here and in every other caller that repeats the pattern: site info, eco savings, weather widget, settings, KPI settings, the portfolio graph and semicircle calls, and widget setup. That way the codebase reads the same everywhere. Where an unused `var result = string.Empty;` sits next to it, I'll drop it.

This is a pure rename. The interpolated strings, the `DoApiCall` arguments, the null check on the response and the JSON handling all stay exactly as they are. I'll leave `DoApiCall`'s own signature alone rather than widen the scope. The compiler covers this kind of change, so a build is the main check. Any existing tests for these methods should still pass without edits, since the request paths are unchanged.